Source comments across the codebase carry internal tracker references such as "EM-387", "EM-384 fix:", "EM-256:", "#2564:", "issue #2035" and "SCAN-078". These tags mean nothing to someone reading the code without access to that tracker. They clutter doc comments and inline explanations, and they go stale as tickets move. Strip these references from comments and XML documentation, including in the message repository. Each comment should keep its technical explanation intact and read as a self-contained sentence. No behaviour, SQL or public signatures should change.

In the message repository, several comments lean on ticket identifiers. The constructor's contextAccessor param doc ends in "(EM-387)". The emoji reaction aggregation step has two comments that open with "#2564:". One introduces the parallel sender-tally dictionary, emojiSenderByMessage, and the other the merge for the sender-owned key set. A third "#2564:" comment explains why an empty merged sender summary is written as row NULL and not '{}'. The two batch-insert summaries start with "EM-384 fix:", and the comment above the RETURNING-based insert/update detection starts with "EM-256:". The explanations around these tags are already complete. The tags only point a reader at history that a code reader cannot follow.

My approach is to remove just the tag and keep the prose. Where the tag opens a sentence, I capitalise the next word so the sentence still reads cleanly. "#2564: per-message sender tallies" becomes "Per-message sender tallies", and "EM-384 fix: Uses single transaction" becomes "Uses single transaction". Where the tag sits in parentheses at the end of a param description, I drop the parentheses entirely.

I could rewrite the comments more fully, for example to fold in context the ticket used to carry. I'd rather not. The surrounding text already says why the code does what it does, such as the NULL-versus-'{}' contract for ReactionSenderSummary and the single transaction for the whole batch. Rewording would widen the review surface for no gain and could blur meaning. A minimal edit keeps the history of each line easy to follow.

A few edge cases need care. Some comments hold real technical detail next to the tag, such as the note that the sender summary contract "is row NULL, not '{}'". That text must stay exactly as it is, because it documents a behaviour that callers and readers rely on. I also must not touch string literals or SQL: the UPDATE command text, the parameter names @json, @senderJson and @messageId, and the conditional that serializes mergedSenderSummary only when Count > 0 all stay the same. XML doc comments have to remain well-formed after the edits, so the summary and param elements stay intact. The same cleanup is going on in other parts of the codebase, such as the device event coordinator, the attachment model and extractor, the chat repair repository and the storage optimizing state handler. I'll apply the same rule there: drop the reference, keep the sentence. I still want to search for leftover patterns like "EM-", "#<digits>", "SCAN-" and "issue #" to catch stragglers.

There is no functional change, so there's no new behaviour for a test to pin down. The right check is that the build succeeds, that XML documentation generation raises no new warnings, and that the existing repository tests still pass unchanged. Beyond that, a grep over comments confirms no tracker-style identifiers remain.